The controllers each carry their own copy of the same single-quote-doubling logic before building query strings. There is a private helper in one part of HomeController, a differently named private helper in another controller, and inline `Replace("'", "''")` expressions in the RazorPay and student lookup code. The Paytm callback uses one of these private copies. The copies drift in naming and in how they treat null. Consolidate so that every controller, including the Paytm response handling, goes through one shared routine. The SQL text sent to the database must stay the same as today.

The Paytm response handler builds its statements by string concatenation. These are the insert into tb_student_application_Payment_List, the select top 1 from student_online by appno, and the two update student_online statements. Every piece of caller-controlled text goes through EscapeSqlLiteral, which doubles single quotes and returns null for a null input. That helper is declared private static inside one part of the partial HomeController. This handler probably belongs to the same partial class, which is why it can call the helper at all.

The problem is duplication rather than behaviour. The same one-line routine exists as EscapeSqlLiteral in HomeController, as EscapeSqlValue next to the SalesForce settings, and inline as `(x ?? "").Replace("'", "''")` in the RazorPay insert and the appno and fname lookups. I am removing the private copies and pointing every site at a single EscapeSql. Once EscapeSqlLiteral is deleted from its HomeController part, this file stops compiling unless its calls move too. The change here is a rename at each call site: the amount, MERC_UNQ_REF, TXNID, STATUS, ResponseJasonData, ORDERID, appno, ORDERIDR, PAYMENTMODE and the Session["appno"] string.

I considered keeping EscapeSqlLiteral and having the other controllers call it. It is private to one partial class, though, and the other controllers would need it widened anyway. A single shared name is easier to grep and avoids a third naming variant. Moving these statements to parameterized commands would be a larger rewrite of how dbu.executeQuery is called. It would also change the exact text that loggerpgpt writes for the insert, so I am not folding it into this cleanup.

Null handling is the edge case to watch. EscapeSqlLiteral returned null for null, while the inline variants returned an empty string. In C#, concatenating a null string contributes nothing, so both forms put an empty value between the quotes. The query text is identical whichever way EscapeSql treats null, as long as it does not throw. I still need to check where EscapeSql is declared and confirm that it doubles quotes and tolerates null, and that it is reachable from every controller that now calls it. The `Request.Form[...].ToString()` calls in this handler would still throw on a missing form field before any escaping runs, and nothing in this cleanup touches that.

Other call sites move together with this one. They are checkpaymentamount, the email-verify select and update, and the big student detail select in HomeController. They also include checkpaymentamountByCurrency, the AmountCurrencyWise update, and getSalesForceException where EscapeSqlValue was used, the two RazorPay payment-list inserts, and the appno and fname lookups. Some values in those RazorPay inserts, such as Session["amount"], the gateway name and text1, are concatenated without escaping. This cleanup leaves them as they are.

A test should pin down that the generated SQL is unchanged. A value containing an apostrophe, such as a TXNID or PAYMENTMODE with a single quote, must come out with the quote doubled inside the literal. A null argument, such as a missing razorpay_order_id query value, must produce an empty literal rather than an exception. An ordinary alphanumeric ORDERID must pass through untouched. The appno derived by trimming the last four characters of ORDERIDR should still reach the student_online lookup unchanged.